The serializer partials for the dravira messages, such as PDBossJoinRoom, do not build against the ProtoBuf library the project uses. Their Write methods also end up in a different tprojectSerializer than the main one. We need them to compile and join the shared serializer class, with the bytes on the wire unchanged, so boss-room messages keep working.

This part of tprojectSerializer sits inside namespace dravira. The main declaration, the one deriving from ProtoBuf.Meta.TypeModel, is probably at global scope. If so, C# treats them as two unrelated classes, and the private static Write and Read helpers never join the serializer that should call them. I'll drop the namespace wrapper rather than move the main class. Other code probably refers to tprojectSerializer without a namespace, and every dravira type here is already fully qualified, with "using dravira;" kept as well. The field headers pass WireType.Varint. The library we build against probably names that member WireType.Variant, so I'll switch to that name.

Both names mean wire type 0, so the encoding stays the same. The comments still hold: header byte 8 for roomId, 16 for channelId, 300 in two bytes, any negative long in ten. Zero values are still skipped, and AppendExtensionData still runs last. The sibling partials need the same two edits, and I should check that no stray Varint is left. A test should serialize PDBossJoinRoom with roomId 300 and a nonzero channelId, check the exact bytes, confirm a default instance writes nothing, and round-trip it through Read.